Several files in the widget factory carry stale using directives for namespaces they no longer reference, such as serialization, DevExpress helpers, trend media, layouts, filter widgets and node-view view models. The unused imports add noise, hide the real dependencies between assemblies, and get in the way of moving or removing those namespaces later. Each file should import only what it actually uses, and should still compile and behave as before.

This widget file in GALVETIX.Watch.WidgetFactory.Widgets imports GALVETIX.Common.Serialization, GALVETIX.DevExpress, GALVETIX.Watch.Materials.Objects.Media.Trends, GALVETIX.Watch.UI.WPF.ViewModels.NodeViews, GALVETIX.Watch.WidgetFactory.Layouts and GALVETIX.Watch.WidgetFactory.Widgets.Filter. As far as I can tell, nothing in the body uses a type from any of them, so I want to drop those six and keep the rest. The same cleanup applies to the sibling widget, the Mototrbo peers widget, the reports control and the larger view model. In that view model, GALVETIX.Watch.UI.WPF.Network.Objects.Visitors replaces the ConnectionVisitor sub-namespace. A small dashboard visitor that collects DeviceCapMax objects is also being added on its own.

Removing usings is risky mainly where extension methods or attribute types come in only through a using directive. Those fail at compile time, but a directive that only supplies extension methods could also shift overload resolution without an error, so I'll check for that. Reflection and XAML-only references don't depend on C# usings. The check for this file is a clean build with no new warnings, and the widget should still load and work as it did before.